The TCP receiver misbehaves in several ways. It cannot listen on an IPv6 address. When binding fails, the half-created socket is left open. When a new client connects, the previous connection is not closed. A framed message can carry any bytes that came before its start frame. Stripping the end frame can also eat legitimate trailing payload characters. Received messages should be exactly the framed content, and connections should be cleaned up reliably.

The listener socket is always created with AddressFamily.InterNetwork, even though the endpoint is built from whatever address is configured. Binding to an IPv6 address therefore fails. Creating the socket with address.AddressFamily fixes that. If Bind or Listen throws a SocketException, the listener stays open while we throw the friendlier "already in use" exception. I will close it with listener?.Close() at the start of the catch, before the message checks. In the accept path, `handler` is simply overwritten by listener.Accept(). I will call SafeCloseConnection() first so the old handler is released. That helper needs a look to confirm it tolerates a null or already-closed handler.

In the framing loop, once the end frame matches, the code takes _buffer.ToString(0, messageEnd). That copies everything from the start of the buffer, not from where the frame begins. I will take the substring from searchStart, length messageEnd - searchStart. The buffer is still removed up to messageEnd, so the leading junk is discarded rather than delivered. I should check that searchStart always points at or before the start frame in this branch.

TryToRemoveFrames uses TrimEnd(Setting.FrameEnd). TrimEnd treats FrameEnd as a set of characters and removes all of them repeatedly. A payload ending in, say, a carriage return before a CR/LF end frame loses data. Instead I will remove the exact end-frame string once, with an ordinal EndsWith check, and skip when FrameEnd is empty.

Tests should cover:
- binding to an IPv6 address
- a message preceded by noise bytes
- a payload whose final character also appears in FrameEnd
- a second client connecting after a first